Some screens built on the shared table window need to be read-only, with no way to append rows. The "Dodaj" button in the base table form is always shown, and derived forms cannot reach it. They need to be able to hide it, so users cannot add rows where adding makes no sense.

Right now TabelaForm creates the "Dodaj" button as a local variable in its constructor. It docks the button at the bottom and wires its click to add a blank row to tabela. Because the grid has AllowUserToAddRows off (a workaround for Mono losing rows typed into the new-row line), that button is the only way to add a row. Subclasses can already reach dataGridView1, adapter and tabela. The button, though, is gone once the constructor returns, so a derived form can turn off grid row-adding but cannot take away the button.

I'll promote the button to a protected field, like the other controls, and initialise it at declaration. A derived form can then set its Visible to false after the base constructor runs. The form in the Transmisja namespace that already disables grid additions will set buttonDodaj.Visible to false too.

This beats adding a constructor flag, which would touch every caller. A test should check that such a form shows no "Dodaj" button, while other table forms still show it and still add a row when it is clicked.